Several parts of the app misbehave. A failed CAN status read or firmware copy ends in an unhandled exception, and failures leave the serial port open. The GM LT1 preset ends by claiming no device is connected. Pasting a single spreadsheet cell fails, and pasting into a top-down selection lands in the wrong rows. Typed grid values are checked against the old cell value, not the new text. Firmware files tagged V4 or V5 pass the check on older modules. Some serial waits can hang forever, and large firmware flashes can stall. All of these should report clearly or just work.

The common thread is that the code trusts the device, the file system and the user more than it should. can_status_report opens the port, sends XRXFLAG and does four ReadLine calls with no handler. The comment itself says a missing line throws TimeoutException after ReadTimeout, so a quiet module brings down the handler and leaves serialPort1 open. I'll wrap the whole body so a failure closes the port if it is open and shows the message under a new code, E95. The File.Copy of the chosen hex file gets the same treatment under E94, and button26 is enabled only if the copy succeeds. The existing E7 handler should also close the port, because the next caller reopens it with its own settings and expects it closed.

The XGOBOOT wait spins on BytesToRead == 0 with no limit. I'll bound it by elapsed time against serialPort1.ReadTimeout. If nothing arrives, the following ReadLine times out into the surrounding handler instead of freezing the UI. The other spin loops in the serial code need the same bound. Where the code waits for the full 405-byte table, it should throw TimeoutException on a short reply so the read ends in E13.

The flashing step calls WaitForExit before reading either stream. Once the tool's progress output fills the pipe buffer, the tool blocks on the write and we block on the exit, so neither moves. I'll start reading StandardError asynchronously, read StandardOutput to the end, and only then wait for exit and collect the error text. Reading both streams synchronously would still deadlock if stderr filled up first. On retries, the retry branch bumps i while the loop runs while i < 4. I need to check where else the counter advances so the number of attempts ends up at the intended three. My plan is to bound the loop by i < 3 and drop the extra increment from the retry branch.

The grid code has three problems. First, a single copied cell arrives as "12.5\r\n". s.Split(null) leaves empty entries, which then fail to parse, so I'll split on whitespace with RemoveEmptyEntries. Second, the paste start row is CurrentCell.RowIndex minus (SelectedCells.Count - 1), which is only right when the current cell is the bottom of the selection. Taking the minimum RowIndex over SelectedCells gives the top row whichever way the selection was dragged, and I'll fix all three paste paths the same way. Third, CellValidating reads CurrentCell.Value, which is the committed value. Typing into an empty cell is rejected as empty, and a '.' typed into a frequency cell slips through. Every check should read e.FormattedValue instead.

The manual firmware check rejects only the V1, V2 and V3 tags other than each serial range's own. That lets a V4 or V5 file reach a V1, V2 or V3 module, and a V5 file reach a V4 module. I'll make each range reject every other tag, so a file with no tag still passes, and update the comment. Separately, the LT1 preset sets textBox2 twice, so its message is overwritten by "No Mx2 device connected". I'll drop the second assignment.

Tests should cover several things. A single cell pasted with a trailing line break should land and not raise E3. A top-down selection of rows 10 to 14 should take values 1 to 5 and leave row 9 alone. Typing "12.5" into a cleared g/s cell should be accepted, and typing "1.5" into a frequency cell should be refused with the old value kept. A short table reply should give E13 with the port closed. Flashing an image of a few hundred kilobytes should still report "Update complete ".